The 4.2 later main window test checks only that edited links are saved. Nothing tests that a series folder picked with the edit-path button is written to the series data. A broken save of the path would go unnoticed, so the test should cover it as well.

The test selects series 7301 and answers both link-edit dialogs. It reloads the series array and asserts that userLink1 gained an http scheme and userLink2 kept its https scheme. It never touches bt_editSeriePath, so seriesPath is unchecked. Rather than add a separate test that would need its own series selection and setup, I extend this one, which already has the series selected and the reload pattern in place. I rename it EditedLinksAndChosenFolderAreSaved to match. The 4.2 early test for series 7201 should get the same extension so both main windows stay in step.

For the folder step, I click bt_editSeriePath and answer the dialog with the existing ChooseTopFolder helper. Then I reload with loadSeriesArray and assert that seriesPath equals the Desktop special folder. That expectation assumes ChooseTopFolder picks the Desktop, the root of the folder browser. I should confirm that in the helper. Reloading before the assert makes the test check what was persisted, not an in-memory value.